In NavMap, the check for whether a snapped map element counts as a fast-travel point wraps the result of GetSnapTransform() in an unneeded cast to Component before reading its gameObject. The cast adds noise and makes the condition harder to read. The condition should read plainly and behave exactly as it does now.

The condition checks four things. mapInfoElement must be non-null and snapping. Then, either the TEMP_STELLA_FAST_TRAVEL_MAP flag is absent, or the snap target's gameObject is tagged "FastTravelPoint". To reach the gameObject, the code casts GetSnapTransform() to Component. A later line reads GetSnapTransform().position with no cast, so the method probably already returns a Transform. A Transform is a Component and exposes gameObject directly, which makes the cast a no-op.

I'm dropping the cast and calling gameObject.CompareTag on the returned value directly, so this matches the uncast use a few lines later. I'll confirm GetSnapTransform's declared return type is Transform. If it turns out to be something else, such as an interface, the cast is doing real work and has to stay. Nothing else should need changing. Behaviour stays the same when the flag is on, whether or not the target is tagged, so a test mainly needs to confirm that snapping still only happens for tagged points while the flag is set.